The Find button on the notes tab of the article details form has no check that it works. Searching a word should select its first match in the note, and searching again should move to the next match rather than reselecting the first.

The details form has a notes tab, SuperTabItem3, with the rtfText box. Its BT_find button asks for a search term through an input box. The risky part is repeating the search: if it starts from the beginning each time, the user can never get past the first hit. The find handler probably acts on the focused control, so the test sets ActiveControl to the note before searching. I still need to confirm that. I will drive this as a user would, through ClickItem and AnswerInputBox, rather than calling the handler directly.

The test seeds one article and opens its details. It fills the note with "Notiz alpha beta gamma beta", so "beta" occurs twice, at offsets 12 and 23. It then searches "beta" twice and waits each time for SelectionStart to reach the expected offset with SelectionLength 4. Checking the length too catches a cursor that lands in the right place with nothing selected. The test closes the form at the end.